Several local variables in the main page code have names that say nothing about what they hold, which makes the code harder to read and review. The app bar menu items are called appBarMenuItem1 and appBarMenuItem2 instead of naming the review and about entries. The save-state cleanup loop and the SD card save import both use sarFileName, which reads like a typo and hides the fact that one holds a .stN state file name and the other a .sav name. These should get descriptive names. Behaviour must stay exactly the same.

Today the app bar setup builds two ApplicationBarMenuItem objects, one that opens MarketplaceReviewTask and one that navigates to /AboutPage.xaml, but they are named by position, appBarMenuItem1 and appBarMenuItem2. In the loop that deletes save states .st0 through .st9 with their .jpg thumbnails, the name built from romFileName plus ".st" and the index is called sarFileName. The same unclear name is reused in the save-import loop, where it holds the result of getSavFileName(romFile.Path, number) and is looked up on sdCard. Nothing is broken. The problem is that a reader has to trace each use to work out what the variable means.

I plan to rename the menu items to reviewMenuItem and aboutMenuItem, the state loop variable to stateFileName, and the import variable to savFileName, which matches getSavFileName. Each is a local, so the rename stays inside its method and touches nothing outside. I could pull the menu setup into a helper or share one name between the two loops. I prefer not to, because the two loops build different kinds of file names, and keeping them apart is the point. A pure rename also keeps review easy. I need to update every use. That means the GetFileAsync calls, including the thumbnail lookup that appends ".jpg" to the state name, the Add calls, and the Click handlers. A stale reference would not compile, so the compiler catches any miss.

The same kind of cleanup fits the other files that change alongside this one, such as the cheat-folder variable and the bounds parsing locals, but none of that affects this file. No test should need to change. A quick manual check is enough: the review and about entries still open the right targets, and deleting a ROM still removes its states and thumbnails.